When the basket refresh comes back empty or fails, the screen shows a generic error and leaves the old totals displayed. The earlier basket result is still kept, though, so the user can go on to pay with stale basket data. Payment should not proceed from a basket that failed to refresh.

In the callback, after checking that the activity is still alive and the fragment is added, a null or whitespace json is handled by showing a generic alert through an AlertDialog.Builder. Per the comment, this happens either when the call threw or when the server sent an empty reply. The totals keep their earlier text, but `shoppingBasketResult` also keeps the previous basket. Whatever starts payment probably reads that field, so it could go ahead with numbers the server has not confirmed.

I could clear the displayed totals as well, but the comment says they keep their earlier text on purpose. So I only null `shoppingBasketResult` in the empty-json branch and update the comment to match. The payment path then needs a look to make sure it checks for a null basket and does not throw. A test should feed an empty reply after a good one and assert that payment is refused while the old totals text remains.